When the phone cancels a touch, for example because of an incoming call, a system gesture or too many fingers, a puck the player is holding is never released. It stays stuck to the finger position until something else intervenes. A cancelled touch should fire the held shot just as lifting the finger does. Separately, a dragged puck should be kept inside its intended horizontal bounds.

In the touch handling loop, a recorded touch that is still moving calls MoveShot. FireShot runs only when the phase is TouchPhase.Ended or when touchable is false. A touch that ends with TouchPhase.Canceled matches neither branch, so the shot stays held and no release happens. I'll add Canceled to the same release condition rather than write a separate branch, since the outcome should match a normal release. The comment gets updated to mention it.

While in this code, the bounds clamp compares the x position against spawnLimits[0] and [1] but then assigns xPosLimit[0] and [1]. If those values differ, the puck snaps or escapes. Both the comparison and the assignment should use xPosLimit. A test should feed Began, Stationary and then Canceled phases from the bottom touch region. It should then assert that the spawned ShotPlayerOne clone has been fired with the expected upward velocity.